TeamArenaChooseWindow registers and unregisters its select-free-card reply handler with the bare numbers 11 and 166. The magic number makes the wiring hard to read, and it is easy to mistype when registering or unregistering. The message ID should be referred to by its named protocol value, as the other ladder-arena and hero-story windows are being updated to do.

The window registers S0ba6_SelectFreeCard with ProtolHandler on open and unregisters it on close. In both calls it passes the literal pair 11, 166. Nothing at the call site says that 166 means the ladder-arena select-free-card message. If the two literals ever drift apart, the unregister silently misses and the handler stays attached after the window closes. I'll replace 166 with (int)ProtoType.C2G_LadderArena_SelectFreeCard in both the register and unregister calls, so the pair stays symmetric. This matches the sibling Details and Log windows.

I'm leaving the 11 as a literal, as those sibling windows do. The hero-story windows use core.ProtoEnum.ProtoType for their first argument, so it's worth checking that the ProtoType this file resolves is the intended enum. The key check is that the enum member casts to exactly 166. Otherwise the handler never fires. A test should confirm that the select reply still reaches S0ba6_SelectFreeCard while the window is open and no longer reaches it after close.